A volatile cell can call Die twice in one frame when an NPC and a hero both touch it at once. That probably doubles whatever the death does, such as effects or spawns. The cell should detonate at most once per frame, whoever touches it.

When volatileCell is set, the update builds the world collision bounds once. It walks the current room's NPCs and calls Die on the first one whose collision bounds intersect, then breaks out of that loop. After that it walks the heroes separately. The break only leaves the NPC loop, so if a hero's hurt bounds also overlap, Die runs a second time. The existing comment even says so. Whatever Die does, such as effects or spawns, probably happens twice.

The simplest fix is a local flag. I set it when the NPC loop calls Die, and the hero check is skipped once it is set. I also fix the comment to say Die runs at most once per frame. I could return right after the NPC Die instead, but I haven't checked what comes after this block in the method, so a flag is the less invasive choice. A test should put an NPC and a hero in the same overlap and check that Die fires exactly once. It should also check that a hero alone, or an NPC alone, still triggers it.